The shelf monitor page misbehaves when filters change quickly or data is missing. If two search set lookups overlap, whichever answers last wins, so the dropdowns can show choices for an older filter. An alert level missing from the returned list throws instead of leaving the selection blank. Clearing the security or manufacturer search text before the search set has loaded also throws. The busy flag is shared by every open copy of the page, so one user's work can block another's. Finally, a finished download re-enables the download button even after a filter change has hidden the results.

Today `_Processing` is a static field, so every `ShelfMonitorBase` instance shares one busy flag. The setter returns early when the value does not change, so one page's state can stop another page's spinner from toggling. The same static-flag pattern is being removed from the shelf analyzer, shelf admin and other admin components. I make it an instance field here too, so each page tracks its own work.

The search set lookup calls `ShelfMonitorSearchSetService.Get` without awaiting it and handles the result in a `ContinueWith`. Each filter change starts a new lookup, and nothing links a continuation to the request that started it. If an older lookup finishes after a newer one, it overwrites `ShelfMonitorSearchSet`, the alert level list and `_selectedAlertLevel` with stale data. I could cancel the earlier call, but that needs a token to be passed through the service and handled there. A simple request counter is less intrusive. I increment `_shelfMonitorSearchSetRequest` before the call, capture the value, and have the continuation return immediately if a newer request has started since. The check must come before the fault handling, or a stale failure would still reset the lookups to empty. A skipped continuation also skips `Processing = false`. The latest lookup's continuation always runs and clears it, so the spinner is not left on.

Inside the successful branch, `_selectedAlertLevel` uses `First` on `SearchValuesAlertLevels`. If the incoming `ShelfMonitorAlertLevel` is not in the list, including when the list is empty, this throws inside the continuation, and the page is probably left half-updated with the spinner still showing. The failure path already selects a blank alert level so later filters do not use stale ids. I use `FirstOrDefault` and fall back to a new `SearchValues`, which matches that behaviour.

The two search helpers already use null-conditional access when filtering. Their early return for blank search text, however, reads `ShelfMonitorSearchSet.SearchValuesSecurities` and `SearchValuesManufacturers` directly. A typeahead that opens with empty text before the first lookup arrives hits a null reference. Adding `?.` there makes a blank search consistent with a filtered one: both give null until the data arrives.

The download continuation restores the button before it checks the outcome. `DownloadDisabled` is currently based only on `CountChangeRowsTotal` being at or above 150000. If the user changes a filter while the export runs, the results are probably hidden by setting `VisiblePanel` to `VisiblePanel.None`. The download still finishes and re-enables a button that no longer refers to visible results. I add `VisiblePanel == VisiblePanel.None` to the disabling condition and keep the size limit. I still need to check that every filter change really sets `VisiblePanel.None`, and that whatever shows the results again recalculates `DownloadDisabled`.

Tests should cover these cases. Two instances of the page should not share `Processing`. With two lookups where the first resolves after the second, the second's search set and alert level selection must remain. A result whose alert level is not in the list should give a blank `SearchValues` and no exception. Blank search text with no search set loaded should return null rather than throw. A download that finishes while `VisiblePanel` is `None` should leave the button disabled, and one that finishes with visible results under 150000 rows should enable it.